In singleplayer native TTS, a queued message is thrown away once it has waited past the timeout, even when the native TTS prefab is already ready and the message is only waiting behind playing audio. Messages also start too soon after the runtime comes up. Queued chat should only be dropped when the runtime truly never became ready, and speech should wait briefly before starting.

Right now the pending-speech loop checks the timeout branch before it tries to speak. If `Time.realtimeSinceStartup - pendingSpeech.QueuedAtRealtime` exceeds `PendingSpeechTimeoutSeconds`, the message is dequeued with a warning that blames the native TTS prefab not becoming ready. That is wrong whenever `IsRuntimeReady()` is already true and the message was only waiting on `IsAudioSourcePlaying()`. A long reply or a burst of chat then loses later messages, and the log message is misleading. The fix is to gate the timeout on `!IsRuntimeReady()`, so the discard only happens in the case the warning describes. I am not raising the timeout, because any fixed value still drops messages behind long audio.

I also add a check on `speechStartGraceUntilTime` to the speak branch. Speech then won't begin until `Time.time` reaches it, which gives the runtime a short settle period. Where `speechStartGraceUntilTime` gets set still needs a look. I need to confirm it is assigned when the runtime is created or after playback, and that it starts at a value that doesn't block speech forever. One edge case is a message that stays queued through the grace window while the runtime is ready. It must not be discarded, and with the new gate it isn't. Tests should pin down three things: a ready runtime with a long-queued message still speaks, a runtime that never becomes ready still discards with the warning, and nothing plays before the grace time.